The Stxapi controllers no longer build cleanly. The names UserSecurityContext and WebApiException now resolve ambiguously, because more than one imported namespace supplies a type with each name. Each controller should compile and bind each name to the intended type without changing behaviour.

This controller imports many namespaces, among them CymeVik.Business.Security via its usings, CymeVik.Web.UI.Security, CymeVik.Web.Services.Core and CymeVik.Common.Core.Errors. Once both a UserSecurityContext and a WebApiException are reachable through more than one of these, the compiler cannot pick one, and every use in the file breaks. The file also imports CymeVik.Web.UI.Core.Attributes, which it probably no longer needs. I can drop that import while I am here.

I could fully qualify every use site, but that clutters the action methods. Removing whole namespace imports is also risky, because they carry other types the controller uses. File-level using aliases are narrower. One alias binds UserSecurityContext to CymeVik.Business.Security, and one binds WebApiException to CymeVik.Common.Core.Errors. Sibling controllers need the same treatment. A few also need UserRole pinned to CymeVik.Common.Core.Enums. One controller deliberately maps WebApiException to the CymeVik.Web.Services.Core type instead, so each file's alias must match the type it actually throws. A test should confirm the build passes and that error responses keep their existing status codes.